The unit behaviour scripts are cluttered with redundant idioms. Flags are created with `new bool()` and then set to true on the next line, and spawned sound prefabs get pointless `as GameObject` casts. These should become plain, idiomatic C#, and gameplay behaviour must stay exactly as it is.

In the rugby zombie charge collision handler, `开关` is first created with `new bool()`, which gives false, and is set to true on the next line. The result is the same as declaring it true in one step, so I fold the two lines together. When a hit sound plays, a random prefab from `打击音效` is instantiated and then destroyed after 2 seconds. The `as GameObject` on that call adds nothing if `打击音效` holds GameObjects, because the generic `Instantiate` already returns that type. I should check the array's declared type before I drop the cast, since `Destroy` would also accept a plain Object.

This is a cleanup only, so the flag logic, the health check and the destroy delay all stay the same. The same two patterns appear in the solar witch zombie, the rugby zombie attack and the `敌人判断` helpers. They should all be tidied the same way so the scripts stay consistent. Tests should confirm that hit sounds are still spawned and removed after 2 seconds, and that the charge still treats dead targets the same way.